The day-of-operation enum used to filter trip headers has a separate "Everyday" value alongside individual days, so days cannot be combined and "every day" is a special case rather than simply all seven days. I want days expressed as combinable flags with short names (Mon through Sun), where selecting all seven means no day filter. Single-day filtering must keep matching only trips whose day column is exactly "1".

Right now `ApplyDayFilter` switches on `DaysEnum`. `Everyday` adds no filter. Each named day (`Monday` through `Sunday`) adds a `Where` that keeps only headers whose matching string column equals "1". Everything else falls to the `default` branch. Because `Everyday` is its own member, "all days" is a value apart from the days themselves, and the enum has no natural way to express a set of days. I plan to turn `DaysEnum` into a flags-style enum with `Mon`, `Tue`, `Wed`, `Thu`, `Fri`, `Sat` and `Sun`, each a distinct bit. The no-filter case then becomes the OR of all seven. I prefer that to keeping an `Everyday` alias, because an alias would be a second name for the same set. The OR of enum constants is a compile-time constant, so it is valid as a case label, provided the seven values really are distinct single bits and no case values clash.

Other combinations, such as weekdays only, still fall to the `default` branch. Its behaviour needs a look so that it does not quietly mishandle multi-day values. The enum definition and every caller that uses the old long names or `Everyday` have to be updated. If the enum's numeric values are serialized or sent across an API, clients probably need updating too. Tests should check three things: all seven flags together apply no filter, each single flag filters only on an exact "1" in its own column, and the seven values do not overlap.